The tab bar widget is a shell: every method throws NotImplementedException. Any screen that builds a tab strip crashes as soon as it registers a handler or adds a tab. This includes setting the handler, adding tab buttons, fetching a tab's button, hiding or showing a tab, highlighting a tab and selecting one. The tab bar should register tab buttons by ID and report clicks to the one handler. It should also keep only the active tab highlighted and let callers show or hide individual tabs.

Right now XUITabBar has a constructor and six methods, and every method except the constructor throws. The class comment says it routes a clicked tab to one handler, so the work is to store that single Action<int> and keep a map from tab ID to the wrapped button. I'll wrap each UIButton in an XUIButton whose click callback calls SelectTab with the captured tabID. I'll also set its highlight colours and install its event handlers, so the button behaviour stays in the existing wrapper and isn't redone here. A Dictionary keyed by tabID means adding the same ID again replaces the earlier entry. GetTabButtonUI returns null and SetTabButtonVisibility does nothing when the ID is unknown, so callers don't have to guard against missing tabs.

HighlightTab goes over every registered tab and highlights the one that matches, un-highlighting the rest. That keeps exactly one highlighted tab, or none if the ID isn't registered. SelectTab highlights first and then calls the handler if one is set, so a click before SetEventHandler doesn't throw. Programmatic selection takes the same path as a click, so it also fires the handler. Callers that only want the visual state should call HighlightTab directly. For now both highlight colours are plain white constants. Tests should check that only the selected tab ends up highlighted, that the handler gets the right ID, that unknown IDs are ignored, and that nothing throws when no handler is set.